Opening or closing the database connection always requires a key argument, even when the caller only wants the default connection. Callers such as a test fixture should be able to open and close the default connection without inventing a key value.

Today ClassHandleDatabase has ConnectionOpen(vKey) and ConnectionClose(vKey). Each one forwards to a two-argument overload with False as the second argument. There is no way to call them without a key. A caller that only wants the usual connection has to know to pass an empty string, and that is easy to get wrong. The comments do not document it either. I plan to add parameterless ConnectionOpen and ConnectionClose overloads that call the one-argument versions with "". Every such call then ends in the same place as an explicit empty key, so it is equivalent and does not need a separate path.

I prefer overloads to an Optional parameter. The existing Object-typed signatures stay as they are for current callers, and VB overload resolution stays unambiguous. I will update both comments to say that omitting the key uses the fixed key. Keyed calls do not change. A test should open and then close with no argument, and it should show the same behaviour as calling each with "".